The Taximeter wizard definition no longer fits the event aggregator's handler contract. Caliburn.Micro now delivers messages through an asynchronous handler method that takes a cancellation token, but this class still offers only synchronous `Handle` methods. Keypad requests and sub-wizard completion messages need to reach it again. That way pages can open the keypad and the main wizard resumes afterwards, with behaviour unchanged.

Today the wizard definition handles two messages through void `Handle` methods. `InvokeKeyboardSubWizardMessage` casts the carried model to ParameterEx and invokes `KeypadSubWizardDefintion`, passing the message through. `ISubWizardDoneMessage` traces and calls `ResumeMainWizard`. The handler interface has moved to `HandleAsync(message, CancellationToken)` returning a Task. The other bootstrappers and the Calibration MK wizard definition are being converted the same way, so this class has to follow or it stops satisfying the interface.

The work itself stays synchronous, so I keep the bodies as they are and return `Task.CompletedTask`. I don't make the methods `async`: there is nothing to await, and that would only add a state machine and a compiler warning. The token goes unused, since neither call can be cancelled meaningfully. I add the `System.Threading` and `System.Threading.Tasks` usings rather than fully qualifying the names. The existing quirks carry over: the direct cast still throws InvalidCastException for a non-ParameterEx model, and any sub-wizard's done message resumes this wizard. A test should publish both messages and check that the keypad sub-wizard is invoked with the same message and that the main wizard resumes. It should also check that each returned task is already completed.